When a work order line is copied into a detail record, discounts on ordinary, non-flash items are lost. Only flash items keep their discount percent, reason and amount. Flash items also get their returnable flag reversed, so returnable flash goods are stored as non-returnable and the other way round. Every line should keep its discount, and flash items should keep their correct return status.

At present, the mapping from the work order product to the detail copies `DiscPerc`, `DiscountReason` and `DiscountAmount` only inside the `IsFlashItem` block. The comment above that block even says discount fields are copied only for flash items. A regular product with a discount therefore reaches the detail with no discount data, and totals and receipts built from the detail will be wrong. Discounts have nothing to do with flash status, so I'll move the three assignments out of the block so they run for every line, next to the other fields that are always copied, like `ManualPriceChange`. I'll also cut the comment down to cover only the flash fields. Lines with no discount probably carry null or zero on the product, and that passes through unchanged.

The second bug is inside the same block. `FlashIsNonReturnable` gets `FlashReturnable` directly, but the two names mean opposite things. This is the same pattern as `FlashIsNonCommission`, which is already negated from `FlashCommissionable`, with a comment saying why. I'll negate the returnable flag in the same way. Tests should check that a non-flash line keeps its discount percent, reason and amount. They should also check that a flash item marked returnable ends up with `FlashIsNonReturnable` false, and one not marked returnable ends up true.